The language level of the ISH level enumeration goes by an abbreviated name, while code across the solution is moving to the full-word form. This API code should use the full-word language level. Behaviour must stay the same, so requested fields still resolve at language level.

Right now this method copies requestedFields into checkedRequestedFields. It then asks HasLevel whether any field at the Lng level was requested. If none was, it adds DOC-LANGUAGE at Lng, because the LanguageCardId code further down needs every object resolved at language level. The only problem is the name. Elsewhere the language level is being spelled out as ISHLevel.Language: the field readers for DOC-LANGUAGE, FRESOLUTION, FSTATUS and FISHOUTPUTFORMATREF, the filter-value factories, the filter-squashing switch, the inbox lookup and the translation helper. This file has to follow.

Keeping Lng as an alias would leave two names for one level and invite mixed use, so I rename every use. The HasLevel check and the Add have to switch together. If only one of them changed, the check could miss a language-level field the caller had already requested. A test should pin two cases: a request with no language-level field gains DOC-LANGUAGE at the language level, and a request that already has one is left alone. Any other remaining uses of Lng still need a look.